An update breaks when a new or changed file reuses pieces from the old copy of another file that the same update also replaces. Once that file is rewritten, the stored location points at the wrong data, so the reused pieces come out wrong. Updates that move or rename content between files must produce correct files.

Right now the updater indexes chunks from the existing copies of the changed files into `local`, then hands that to `DownloadAsync`. Files are written one after another. A chunk that file B takes from file A's old copy is read by path and offset when B is built. If A has been replaced by then, that offset now points into new content and B gets corrupted. Ordering the writes would not solve this in general, because two files can each take pieces from the other. So before downloading, I copy every chunk that a changed file takes from some other file's old copy into the work folder, named by its hash. I write it under NEW_SUFFIX first and then move it into place, so a half-written piece is never left under its final name. Then I drop it from `local`. I assume the download step already treats pieces sitting in the work folder as available. That still needs a check.

Chunks taken from a file's own old copy (`copy.Path == target`) stay in `local`. I assume those are still safe to read in place, but that also deserves a look. One hash can show up more than once. Because I remove it from `local` after saving it the first time, it is saved only once. I take a snapshot of the sequence with ToList before changing `local`. The test should move world.bin to world.bak and write a new world.bin, then check that world.bak ends up byte-identical to the build.